Several enums that the model views use have members with inconsistent casing: all-caps names such as RPM, EMERGENCY and NORMAL, and odd mixed forms such as Myroom. These are being renamed to consistent PascalCase (Rpm, Emergency, Normal, MyRoom), alongside similar renames elsewhere such as Standalone, Ballast and Undefined. This model view still refers to the old names, so it no longer builds against the renamed enums. It needs to use the new names with no change in behaviour: RPM detection, the QS Seetl link check and the emergency-mode mapping must work exactly as before.

This model view refers to renamed enum members in three places. The ModelInfo getter sets isRMP when the enclosure device type equals EnclosureDeviceType.RPM, and it guards against a null ModelInfo and a null EnclosureDeviceInfo first. The QS Seetl support check finds the sibling QuantumThermostatSeetl device and returns true only when that sibling's nullable link type is LinkType.Hws or LinkType.Myroom. The emergency helper maps a true flag to EmergencyModeType.EMERGENCY and false to NORMAL, then passes emergencyLevel through unchanged. Once the enums are renamed, those three references fail to compile. The logic itself is fine.

The fix is purely a reference update: Rpm, MyRoom, Emergency and Normal. I keep every condition, null check and ternary exactly as it is. I don't add aliases or obsolete shims on the enums, because the point is to have one consistent spelling everywhere. I must rename only members the enums actually rename. In a sibling utility, EnclosureType.RPM keeps its name while EnclosureType.DINRailPanel becomes DinRailPanel, so I can't apply a blanket all-caps-to-PascalCase rule. Each reference has to be checked against its own enum. I leave local names such as isRMP and corressponddingLinkTypeOfQsSeetl alone, so the change stays focused. One thing still needs a look: whether any of these enums are persisted or matched by their string names, for example in saved project files or mapping tables. If they are, a rename changes the text form even though the numeric values stay the same.

Beyond a clean build, tests should pin down the unchanged behaviour. An Rpm enclosure device sets the RPM flag, and a null EnclosureDeviceInfo does not. A Seetl sibling on Hws or MyRoom gives true, while any other link type or a missing sibling gives false. Passing true or false to the emergency method reaches the device as Emergency or Normal, with the level untouched.